The comments in the TttlsSslSecurityType value helpers describe a code mapping that does not match the enum. They claim codes run one below the underlying numbers and only 0 to 3 resolve. Anyone decoding SMF 119 records from them gets it wrong. They should describe the real mapping.

The behaviour is fine; the comments are wrong. GetDataValue just returns attributes[enumValue].value, and FromDataValue looks the code up in valueMap before falling back. The comment in GetDataValue says the codes run one below the underlying numbers, with TLS as underlying 3 and code 2. The one in FromDataValue says codes 0 to 3 resolve and 4 and up give NOT_DEFINED. By my reading of the attribute table, each member's code equals its underlying number. The exception is NOT_DEFINED, which is underlying 7 with code -16. So codes 0 to 6 resolve and 7 and above fall through to NOT_DEFINED. I'll rewrite both comments to say that and leave the code alone.

Because 0 is mapped, the zero-returns-null branch probably never fires for this enum. I'll check that before saying so anywhere. Sibling helpers have the same kind of stale comment and need fixing to match their own tables, so this is part of a wider sweep. A small test would lock the table in place. It should assert GetDataValue for each member, including -16 for NOT_DEFINED. It should also check FromDataValue at 0, 6 and 7.